The level tests each keep their own copies of the same helpers: entering a chapter from the main menu, finding items under SceneGoods, counting rope segments, and drawing a cut in world coordinates. The copies have already drifted. Some item lookups see only direct children of SceneGoods, while others also see nested ones. The hint tests should use the same shared way of entering a level and looking up goods as the other test classes, so every test counts and enters things the same way and a fix lands in one place.

Right now the hint tests carry their own plumbing. A Data property reaches Model<MyUserData>.Instance. A SceneGoods property finds the SceneGoods transform, and Goods counts the direct children of SceneGoods with a given name. RopeSegments counts the distinct game objects that carry a DistanceJoint2D. The setup sets UserNowChapterIndex, clicks Begin_Game and asserts CuttingGame.instance.isOpenView. ShownStroke also walks the direct children of SceneGoods looking for "lineObj(Clone)". PlayLevelTests and ItemsTests hold near copies of the same code, and ItemsTests' Goods already searches nested children, so the classes disagree.

The shared fixture is gaining Enter, Goods, RopeSegments, Cut and ToScreen, so I'll point the hint tests at those. Goods here becomes a count over GameFixture.Goods(name).Length. ShownStroke selects from GameFixture.Goods. The rope assertion reads GameFixture.RopeSegments. The chapter setup becomes GameFixture.Enter(chapterIndex). After that, the Data and SceneGoods properties and the framework.models and model usings are no longer needed here. SegmentAt and FreeHintLevel stay as they are. I'm keeping ShownStroke's null check on GameObject.Find("SceneGoods"), because the shared Goods would throw with no SceneGoods.

The behaviour shifts in two places I need to check. First, the shared Goods uses GetComponentsInChildren. That searches nested descendants, not only direct children, and by default it skips inactive objects. So Goods("New Game Object") == 1 and the single-stroke lookup must still hold. A nested or hidden object with the same name would change the count. Second, Enter calls BackToMainMenu before it clicks Begin_Game. I should confirm that the surrounding setup is fine with that, for example the s_Rewarded reset and the reward counting hooked up just before it. The hint tests should still pin down the same things: the shown stroke's point count matches the hint line, Time.timeScale is 0 while the hint shows, and there are 7 rope segments including one at (0, 2.5).